Part 048's tests seed the office database with SQL whose values are typed into the statement text. Some tests also leave settings or users behind that later tests then see. The tests need a way to run a seeding statement with its values bound separately, so that seeding stays readable and does not depend on quoting.

Today the Part048 tests seed rows through WinnotDB.Connection.ExecuteSQL, writing each literal into the SQL string, as in the ARTCGI and TOPAD inserts. That helper takes only a statement, so there is no way to pass values alongside it. I want a small static helper on Part048Database that the test classes can reach. It should open a connection from WinnotDB.Connection.GetDBConnection, add one IDbDataParameter per value in order for the ? marks, and return ExecuteNonQuery's row count. Positional ? binding assumes the provider accepts unnamed parameters, which probably holds here but needs a check.

The callers change with it. The cost-deposit seed switches to the Artcgi and Tx business objects where they exist, and the TOPAD insert binds its values. The EtatCivil tests restore the CRPCEN and the user in Dispose. A test should confirm that the bound seeds insert once and that reruns still pass.